The tank weapon controller keeps a scratch Vector3 field with the opaque name Cv3. The aiming code uses it for the turret's yaw and then for the main gun's pitch clamp. Anyone reading the turret/gun update has to work out from context what the vector holds, which makes the aiming logic harder to follow and to change. Rename the field so its purpose is clear from the name, and leave turret rotation, gun pitch easing and clamping, and shoot-direction behaviour exactly as they are.

Right now the class declares `OriginScale` and `Cv3` together as private Vector3 fields. In the aiming update, `Cv3` is first filled with a yaw-only Euler vector. In manual turret mode that yaw is the current `Turret.transform.localEulerAngles.y` plus or minus `TurretRotateSpeed`, depending on how `Dif` compares to `TurretAngle` or on the sign of `TurretAngle`. Otherwise it is `Navigator.localEulerAngles.y`. The result is then written to `Turret.transform.localEulerAngles`.

After that the same field is reused for the main gun. It takes the `LerpAngle` of the gun's world pitch toward the navigator's pitch by `TurretSensitive`, keeps the parent's world y and z, and assigns that as world Euler angles. It then reads back local Euler angles, wraps x above 180 into the negative range, clamps x to `MainGunClampAngle.x`..`.y`, and writes it back.

The only issue is the name. "Cv3" reads like "cached Vector3" at best and says nothing about contents. In both uses the field holds Euler angles that aim something: turret yaw, then gun pitch. So `AimAngles` describes it honestly for both stages.

I could split it into two fields, one for turret yaw and one for gun pitch. That is cleaner conceptually, but it widens the change beyond a rename. The single reused field also avoids a per-frame allocation, and a struct local would do that just as well. I keep one field so behaviour and memory layout stay identical, and I only change the identifier.

Since it is private, the rename should touch only its uses in this class. The class is partial, though. I still need to check the other partial parts of `Net_Tank_Weapon_Controller` for any reference to `Cv3`, because they would stop compiling. I also need to check whether anything reaches the field by name through reflection or serialization. A private non-serialized Vector3 is probably not serialized by Unity, so no scene or prefab data should depend on the name.

There is no behavioural change, so a test only needs to confirm equivalence. With a fixed navigator orientation and turret state, the turret's local yaw after the update should match the expected step. The gun's local pitch should stay clamped to `MainGunClampAngle`, including when the navigator pitch would wrap past 180. A successful compile of every partial file is the main check.